In the jungle boss clear handler, the local that holds the dropped potion is called `portion`. That is a misspelling and it misleads readers. Related code has similar confusing local names. The potion drop code should read clearly, and its behaviour must not change at all.

When the jungle boss dies, the clear code instantiates the item from `ItemTable.GetPosion()` into a local named `portion`. It then places that item at a random offset around the boss position, raised by 3 on y. After that it activates `goStage` and invokes `OnClear`. The name `portion` is simply a typo for potion. It suggests a share of something, not a consumable. I am renaming only the local to `potion` and updating the line that sets its position. The offsets, the random ranges and the ordering before the portal activation stay as they are.

`GetPosion` is misspelled too. It is a member of `ItemTable`, though, and probably has other callers, so renaming it is a separate, wider change. I'm leaving it alone here.

Sibling files get the same treatment as part of this naming pass, with names like `gem`, `cells`, `offsetX`, `range` and `duration`. Nothing about runtime behaviour changes, so the existing boss-clear drop behaviour should still hold, and a compile check is the main thing to confirm.